The tutorial phase that walks the player from the quest screen to training drives the quest task by sending it bare numeric message IDs: 10000 through 10003 for the four clip steps, and 10004 when the fade-out finishes. The IDs only make sense next to a comment, and nothing connects them to what the quest task actually handles. A renumbering on the receiving side would silently break the tutorial. Every call site in this file should refer to the quest task's messages by meaningful names. This is part of a wider cleanup of raw message numbers across the UI code. Behaviour must not change.

In this tutorial phase, each of the MESSAGE2WAIT through MESSAGE5WAIT states plays the close tween on clipComponent. It then calls G.taskScheduler.SendMessage on TaskType.QuestTask with a literal ID (10000, 10001, 10002, 10003) and the tap callback. The FADEOUT state sends 10004 with a null payload, marks QUEST_TO_TRAINING as visited, cleans up the UI and moves to END. The only thing tying these numbers to their meaning is the comment saying 10000–10003 match clips one to four. The reader has to go to the quest task to learn that each one pushes a particular selection screen for the tutorial.

I'll switch each literal to a named ID owned by QuestTask. The other call sites being cleaned up take the same approach, for example MessageID_OpenMissionList and ChatTask.MessageID_SendFeed, so the names live next to the handler. By my reading of the handlers, 10000 is the quest select push, 10001 matching select, 10002 area select, 10003 stage select, and 10004 is the stage start for the tutorial. I still need to check that each constant actually holds the number it replaces, because a swapped pair would compile and quietly reorder the tutorial. A local enum or constants inside this class would fix readability here but would leave the receiver and sender free to drift apart. Putting the names on QuestTask keeps one source of truth. The constants also need to have the type SendMessage expects, so no cast is added here. Some other call sites used (ushort) casts.

Payloads, the order of calls within each state, and the state transitions all stay exactly as they are. The comment about 10000–10003 will then cite numbers the code no longer shows. It probably still deserves a look so it stays accurate. The constants themselves must exist on QuestTask before this compiles. A check worth pinning down is that every named ID equals its old literal. A tutorial run-through should also confirm that each tap still pushes the same screen, and that the fade-out still starts the stage.